The code-table test only checks that the list window opens and that "Rôzne_Nová_veta" inserts rows. It does not cover editing on an empty table, moving back and forth between records in the edit form, leaving with unsaved changes, or deleting records. Extend the test so that these paths are exercised, including the confirmation dialogs. Regressions in everyday code-table maintenance should then make the test fail.

Right now the test empties the table, opens the list window and asserts it is not null. It adds one record with "Prvá" and checks the row exists. Then it opens a second new record through an odd line, `w = Opened(...) == null ? w : w`, which discards the edit form it opens, and it checks only that the count reaches 2. That second form is never typed into or closed, and editing, navigation, cancel and delete are never touched.

I'll replace the bare null check with a real action. Sending "Rôzne_Oprava" to an empty table should report "Oznam: Prázdny výber" in Messages. I'll keep the second edit form in `edit`, type "Druhá" and press "_Späť". That should save the value, so exactly one row has 'Druhá'. Next I type "Tretia" and press "_Dopredu", which should also persist. Then I type "Zmena" and press "Opustiť" twice. The first time I queue IDNO in Answers and the form must stay open (Closed false). The second time I queue IDYES and the form closes, with no row holding 'Zmena'. That pins down that a "yes" here means leave without saving.

For delete I follow the same pattern with "Rôzne_Vymaž_vetu". IDNO leaves the count at 2, and each IDYES removes one row until none remain. Then the window Caption should end with "Veta:0/0", so the counter refreshes after the last delete. The Answers queue, Get and Messages are probably existing test helpers, but I need to confirm they expose Closed and Caption as I expect.